The in-game scene no longer builds against the current player, stage and ads APIs. The player info, player attribute, stage manager, clear manager and ads manager it talks to now expose their data under different member names, and the login and friend-selection code already use them. The scene still refers to the old members: HP, crystal counts, high score, rank list, friend list, raid wave, stage id and equipped items. Please bring the scene in line so the project compiles. The HP gauge, result screen, ranking, star rating and friend-help flow must keep behaving as they do now.

Right now the scene reads everything through member names that the rest of the project has stopped using. The network init handler now stores the server data in Global.CurrentPlayerInfo.user, character, pet, weapon and so on. It puts the leader character in Global.CurrentPlayerAttribute.Char and records kakaoID on join. The clear manager checks GameStageManager.Instance.GetSpecialStageManager for the scroll/raid mode, and the friend-select panel walks clientfriendInfo.FriendList and m_EquipItemList. The scene still asks for CurrentSpecial, StageID, CharacterID, Score, UserRank, the various *Crystal counters, kakaoName, FriendList on the player info directly, EquipItems, and SetGameStart. So the cause is not a logic fault. It is one consumer left behind when the shared data model was renamed.

The fix I want is a mechanical remap of each access to its new home, with no change to control flow. Raid detection becomes GetSpecialStageManager, and its GetWave drives the stage label and the wave-1 friend prompt. The mission label looks up DBC_Attribute_Stage by StageIndex. HP comes from CurrentCharHP over MaxCharHP, still cast to float on both sides. The high score lives in user.HighScore. The player's identity for ranking is kakaoID, and the display name comes from GetKakaoNickName(). Crystal purchases read user.Crystal. The rune counters map to bluestone, goldstone, greenstone, greystone and purplestone. The red counter maps to recvRuneCount, a name whose meaning is unclear to me, so that field needs a look to confirm it really holds the red rune total. The star count goes through CalculateStarScore with GameClearManager.Instance.Stage.PerfectScore. The friend-help flow calls InitWave where it used to call SetGameStart, and it reads the character id from CurrentPlayerAttribute.Char.ID for both nFriendCharctorID and characterID. Start asks the ads manager for RequestInterstitial in place of OnShowApplicationVideo. That is probably the equivalent entry point, but I should check it still shows something outside Kakao mode.

I could add old-name forwarding properties on the player-info and stage-manager classes. That would keep this file untouched, but it would leave two names for the same data, and the other callers have already moved. Updating the scene keeps a single vocabulary, so I'd rather do that.

Edge cases stay where they were. The high-score block still copies the rank list before appending the player's own entry, so the shared list is not mutated. It still raises user.HighScore before the later comparison, so the same branch is taken as before. The friend-list lookups still guard with ContainsKey and a null check before indexing. One spot still reads GameClearManager.Instance.CurrentStageData.ID while setting nCurrentStageID. Another now reads Stage, so I need to confirm CurrentStageData still exists on the clear manager, or the build will stop there.

Beyond this file, other scenes and UI scripts that touch the same members probably need the same treatment. A project-wide search for the old names (CurrentSpecial, SetGameStart, UserRank, kakaoName and the crystal fields) should show what remains.

For tests, the key is a clean build, followed by checks of observable behaviour. The HP gauge should show 0.25 for 30 of 120 HP. A score above user.HighScore should update it and refresh friend rankings, while a lower score should leave it alone. The player's rank row should be found by kakaoID. The raid label and auto-start timing should follow GetSpecialStageManager being null or on wave 1. The star count should come out of CalculateStarScore against the stage's PerfectScore.